Sharing a company's client folder on the network uses the global application settings instead of the company being processed. With more than one company configured, the share can get the wrong name, and the check that confirms the share was created compares against the wrong folder, so success is misreported. Each company's share should be named, created and verified from that company's own data.

The share routine takes an `empresa`. When the configured share name already points to another folder, it builds a "Folder_Parent" name from `empresa.caminhoCliente`. It then stores that name in `Properties.Settings.Default.clienteNomeRede`. The `net share` command is built from that global setting. After running it, the routine calls `PastaCompartilhada(empresa)` and compares the result with `Properties.Settings.Default.caminhoCliente`. If they match, it returns the global share name. So the name comes from the company but is stored in a single global slot. The verification also compares against a path that may belong to a different company. With several companies, one company's share name can overwrite another's, and the check can fail even when the share exists, or pass when it does not.

I'll move all of this onto the `empresa` object. The computed name goes into `empresa.nomePastaClienteRede`, the command and the return value use it, and the check compares against `empresa.caminhoCliente`. That member probably already exists on the company type, because nothing else is being added. I still need to confirm that it is filled in on the path where the name is not recomputed. If it is null there, the `net share` string would be broken. Other callers that read `clienteNomeRede` from settings after this call probably need a look too. A test should use two companies with different client paths and check that each gets its own share name and is verified against its own path.